The result codes for memory bank and tag operations do not share one name for success. Some callers compare against `Ok`, others against `ResultSuccessful`, and the shared `ResultValue` enum in the NfcCommunication namespace is meant to be the single place that defines these outcomes. The device info reader should follow that one success value, so that reading identification, version and device type keeps working and the code builds against the common enum.

`DeviceInfoReader` reads its fields from the `NFC_IDENTIFICATION` bank through `_memoryManager.ReadMemoryBank`. Each read then checks `communicationResult.Result` against `ResultValue.Ok`. On success, the identification text is decoded with the default code page and its trailing NUL padding is stripped. The version path returns early on failure, so `Version` and `VersionRead` are not set. A third read also returns early. The device type read converts `Data[0]` and appends the type to a list. The problem is only the name. The shared `ResultValue` enum has `Success`, `Failed`, `CommunicationError` and other members, but no `Ok`. `DeviceDiscovery` and `NfcMemoryBankBase` are moving to the same success name, so I will switch all four checks in this file to it. I will not add an `Ok` alias to the enum, because two names for one value would bring back the confusion this work removes.

The logic itself stays the same: each check keeps its direction (equal or not equal). What still needs a look is whether every producer of results actually yields the `Success` member on success. Some code builds results from `ResourceAccess.GetInt` casts, and I cannot tell from here which value those produce. A test should pin down three things with a stubbed memory manager. A `Success` read sets the decoded name and the version. Any other result leaves `Version` and `VersionRead` untouched. A successful type read appends one entry to the type list on each call.